When adding an auto loan product from Manage Accounts, nothing checks that the Add button turns off again once the citizen ID is cleared after a valid form. A regression here would let users submit an auto loan with no citizen ID. This should have automated coverage.

The UI test class drives the app through a `phone` helper: it signs in, taps `tabbar_more` and `Setting_menu_manage_accounts`, and waits for pages with `Until`. No test yet covers the auto loan path on `AddProductPage`. I want one that opens the add sign on `ManageAccountPage` (the element is named "(area) #2", which is unclear), picks the auto finance product by its `NewLoanResources` resource key, and fills `CitizenIdOnlyEntry` and the birth date picker's date dialog. Then `AddButton` should be enabled.

The key step is clearing the citizen ID after the button has turned on, not just starting with an empty field. That catches validation that only runs one way. I grab the button once and check `IsEnabled` on the same object before and after the clear. This probably relies on the helper's `Type` with an empty string actually clearing the field, which still needs a look. The birth date stays filled, so the citizen ID is the only reason the button turns off. No production code changes.